The measurement pins of the KP module's IoaKpr enumeration go by inconsistent names. The same phase currents, line voltages, per-phase powers, frequency and temperature are called CurrentA or IAPhase, VoltageAB or UABPhase, FrequencyValue or Frequency, depending on which file you read. This makes the code hard to follow and easy to get wrong. I want the basic electrical quantities named in the short, conventional form engineers already use: Ia, Uab, Pa, Qa, Sa, F, T and so on. Every place that maps pins to units, ranges or minimum deviations should use those names, and nothing should change in behaviour.

Right now the unit lookup switches on (IoaKpr)toi.Pinnum and returns a Russian unit label per group. Phase currents CurrentA/B/C and the hourly and percentile current pins give UnitCurrent_RU. Line voltages VoltageAB/BC/CA and the voltage statistics give UnitVoltage_RU. FullPowerA/B/C plus FullPowerMax_Hour give UnitFullPower_RU. ActiveApparentPowerA/B/C with CalcParamPower3X give UnitActivePower_RU, and ReactiveApparentPowerA/B/C with CalcParamPower3F give UnitReactivePower_RU. FrequencyValue and TemperaturePoint complete the list. The range and minimum-percentage code works on the same enumeration but calls these pins IAPhase, UABPhase, Frequency, AirTemperature, so one physical quantity has several spellings across the module.

I am renaming the common measurements in the enumeration to short symbols. Currents become Ia, Ib, Ic and I0. Voltages become Ua/Ub/Uc and Uab/Ubc/Uca. Powers become Pa/Pb/Pc, Qa/Qb/Qc, Sa/Sb/Sc and the Psum/Qsum/Ssum totals. Power factors become CosFa/CosFb/CosFc/CosFsum, and frequency and temperature become F and T. I am keeping the long descriptive names for the statistical and derived pins, such as CurrentMinValue_Hour, VoltageAverageValue95_Percentile and CalcParamPower3X/3F. They have no standard short symbol, and renaming them would only add churn. Adding aliases beside the old names would leave the inconsistency in place, so I am switching the case labels outright. The group each pin belongs to stays the same, and each group keeps its unit.

The other consumers have to move in the same step. The range calculation and the minimum-deviation calculation use the same new names. The module check there becomes EModule.KPR instead of EModule.IEC870Kpr. Anything else that still names the old members, whether UI code, configuration or serialization, still needs a look. I should also confirm the numeric pin values stay the same, since toi.Pinnum is cast straight to the enumeration. If two old names turn out to have shared a value, the rename must not produce duplicate case labels in one switch.

A test should take every pin that the unit lookup handles and check that it still returns the same unit constant as before: Ia, Ib and Ic give the current unit, Uab gives voltage, Pa and CalcParamPower3X give active power, Qa and CalcParamPower3F give reactive power, F gives frequency and T gives temperature. It should also pin down the integer values of the renamed members, so the stored pin numbers keep mapping to the same quantities.